"Back" returns to the wrong scene whenever a scene was loaded directly through the engine instead of through the game's scene helper, because only the helper records the scene being left. Every scene change should record the previous scene, however it was triggered.

Right now ScenesManager is a plain class. LastScene is set only inside LoadLevel, just before it calls Application.LoadLevel. Any code that calls Application.LoadLevel directly skips that step, so LastScene goes stale and "back" lands somewhere unexpected. I could hunt down every direct call and route it through LoadLevel, but a new one would break it again. Instead I'll make ScenesManager a MonoBehaviour on the object the start scene keeps. It remembers the current scene in Awake, and in OnLevelWasLoaded it moves that value into LastScene and stores the new scene name. LoadLevel then only forwards to the engine, so recording happens in one place.

For this to work, the component has to live on that persistent object. So the start-up setup and the test base both need it added to the NetworkWrapper object. If the component is missing, LastScene is never set, so I need to check whether other scenes rely on it being there. A test should load one scene directly through the engine, then another through LoadLevel, and check that "back" returns to the scene that was actually left.